The data access classes still cast every result from the shared Find and FindOne lookups. Some use "as List<...>", which silently turns an unexpected type into null. Others use hard casts like (List<ResultHistory>) or (StorageItem), which fail at runtime with InvalidCastException. The lookups can return properly typed lists and single entities, so these casts are noise and hide type mismatches until run time. I want every such call site to hand back the lookup result directly, with the compiler checking the types. Behaviour for valid results must not change.

Right now the invoice calculation config detail methods return the lookup result through "as List<InvoiceCalConfigDetail>". That covers the get-all call, both contract-and-flag queries and the paged search. Other classes do the same with hard casts: result history, cross-standard calculation template detail, reporting template and storage item. Their comments even spell out the risks. With "as", a non-list result becomes null. With a hard cast, a different collection type throws InvalidCastException.

The cause is that callers treat Find and FindOne as returning something loosely typed. The factories passed in already fix the entity type, so the shared lookups can probably give back List<T> or T directly. Once they do, the casts add nothing. I'm dropping them and returning the call result as is, instead of swapping "as" for hard casts or the other way round. Either cast keeps the check at run time. Returning the typed result moves it to compile time, and a mismatched factory becomes a build error rather than a null or an exception deep in a caller.

The main edge case is the "as" sites. Today they can return null for a result of the wrong shape. After the change that path disappears, because the type is guaranteed. Empty results should still come back as empty lists. The fallback returns after HandleSqlException, such as new List<CrossStandardCalculationTemplateDetail>(), keep the same type and still compile. Some comments describe the old cast, for example the note about casting with "as" and the note that the cast assumes FindOne returns a StorageItem or null. Those become misleading and need rewording. Every other data access class that casts Find or FindOne results needs the same treatment, and the base signatures need a look to confirm they are generic in the entity type.

Tests should pin down a few things. Each method returns the entities its factory builds, and an empty result set gives an empty list rather than null. A single-entity lookup with no row behaves as before. SqlException still goes through the existing handling. The build itself checks that every call site's return type matches its factory.